When the account ledger view is opened for a specific account, whether from the `--id-conto` option or from code that passes an account id, the grid still comes up empty and no account name appears until the user runs a search. The view should open already loaded for that account, and printing should use that same account.

Both constructors currently set `typeAcountTableEnum` and then call `CommonConstuctor()`, but neither one stores the account it was given. When the loading code checks `this.idConto != null`, the value is therefore always null, so it always returns early. The existing comment admits this. The account named in the filters (`filters.idConto`) or passed as `accountId` is simply dropped. The fix is to assign `idConto` in each constructor before `CommonConstuctor()` runs, since that is where the check happens.

Once `LoadConto` finds the account, I also want to keep the loaded object in `this.conto`, not only its `Descrizione`. The print reads that field, and otherwise it would be null or stale even though the name is shown. If `LoadConto` returns null, both fields stay as they are, and with no id the early return still leaves the grid empty. A test should open the view with an id and check that `nomeConto` and `conto` are set. It should also check that opening without an id keeps the grid empty. Callers that should open on an account, such as the new `PagamentoDocumentoWindowViewModel` path, probably need a look.